The demo 318 card class in ElveRel.Token318 is being renamed to NKICadrDemo. The login form test for a card without a certificate still uses the old name, so the test project no longer builds. It should use the new name and keep checking the same behaviour.

The test CardWithoutCertificateLeavesCertificateListEmpty gets the private static cNKICard field of NKICard through reflection and saves its current value. It then puts in a demo card built with an empty name and an empty PIN, clicks btnRefreshDeviceList while message boxes are closed, and restores the saved card in a finally block. Last, it asserts that the device list holds only "ISC Reader 378 0" and "user.pfx". The class is renamed from NKICardDemo to NKICadrDemo, and the stub path in the NKICard constructor changes with it. That leaves the constructor call in this test pointing at a type that no longer exists. The comment naming the demo card should change too, so it does not mislead.

I could keep a subclass under the old name so nothing downstream breaks. But that leaves two names for one card. Changing the reference here is simpler. Reflection still uses the field name "cNKICard", which does not change, so the lookup still works. The expected device list and the restore of the old card also stay as they are. Other references to the old class name in the solution probably still need a search. The test should keep checking that a card with no certificate adds nothing beyond those two entries.